Two tests in SecurityAndUsersTests, TemplateEditedGivesItsUsersTheNewRights and TemplateWithoutQuickCodeIsNotSaved, each repeat the same setup. They show the main window, grant all rights, open User Security Templates from the Admin page, wait for it to load, and click Add if it opened on a saved template. The copies already differ slightly in where the form is opened relative to the Try block. More template tests are likely. The setup should live in one place so every test starts from the same state: the templates screen ready on a new template.

Both template tests begin with the same steps. They call ShowMain and TestDatabase.GrantAllRights. They open frmUserSecurityTemplates through MainWindow.ClickItem on Main.cmdSecurityTemplates and call WaitForLoad on frm.tmrGo. Then, if lupQCODE is not empty, they click cmdAdd, because the screen opens on the first saved template when one exists. The copies have already drifted. TemplateEditedGivesItsUsersTheNewRights opens the form inside its Try, while TemplateWithoutQuickCodeIsNotSaved opens it before the Try and then waits and clicks Add inside it. The paired practice tests in PatientJobsTests are getting the same treatment with OpenNewPractice, so a matching helper here keeps the test files consistent.

I'll add a private function beside TreeNodeNamed that runs the whole sequence and returns the form, with a doc comment saying it leaves the screen on a new template. It is an instance function, not Shared, because ShowMain, MainWindow and WaitForLoad are used as members of this test class. A base-class or fixture setup is the other option the code suggests, but other tests in the class probably open different screens or need other rights. A helper each test calls explicitly keeps the setup visible at the top of the test.

The helper changes the order of things, which is the main edge case. Both tests will now open and load the form before AnswerMessageBoxes starts its answering timer. Before, the second test opened the form after the answerer was running, and the first opened it inside the Try. If loading the screen or clicking Add raised a message box, nothing would answer it now, and the test would hang. I expect neither does, since both tests already treat the load as plain setup, but I'll keep this in mind if either test stalls. In the first test, opening the form before the Try also means a failure there skips whatever cleanup the Finally does. That cleanup probably concerns the timer and the saved template, which don't exist yet at that point, so skipping it loses nothing.

In the first test, sCode and sUser are still built before the helper runs. The comment about a code that sorts first stays, because a later part of that test relies on the screen reopening on this template. The second test keeps its own sCode. Everything after the setup stays as it is in both tests: the tree-node checks, the CustomButtonClick raised on lcgSecurityTemplate, and the count query on USER_SECURITY_TEMPLATES.

No new test is needed. The two existing tests pin the behaviour: they must still pass, starting from an empty quick code and an enabled editing state, whether or not saved templates already exist in the test database. Running them both in one session covers the branch where the screen opens on a saved template and Add is clicked.